In the tree model change handler, the local list that collects nodes to re-notify is named `nodeChanged`. That reads like a flag or a single node rather than a collection. It should be renamed so it clearly names what it holds. Behavior must not change.

The handler walks `e.Nodes` and, under several conditions, adds each node it wants to forward into an ArrayList called `nodeChanged`. If that list is non-empty at the end, it raises `OnTreeModelChanged` with a new `TreeModelChangeEventArgs` built from `nodeChanged.ToArray()` and `e.Property`. The name is singular and verb-like, which hides that it is a collection of nodes grouped for one notification. I'll rename it to `changedNodes`, which matches what it holds and matches other naming clean-ups across the codebase, such as `columnsWidth` and `clientArea`.

It is a plain local rename, so every use inside this method has to change together: the declaration, both `Add` calls, the `Count != 0` check and the `ToArray()` call. Nothing outside the method refers to it. No new test is needed. Existing tests should still show that one grouped notification fires only when at least one node was collected.